The attribute on the eDriveSetupSheet class casts UserMode.OpenEnviroment to UserMode even though it already has that type. The cast is noise that makes the declaration harder to read. The attribute should read cleanly with the same meaning as before.

Today the eDriveSetupSheet class is marked with UserModePreferenceAttribute, and its argument is the enum member UserMode.OpenEnviroment wrapped in a cast to UserMode. That cast converts a value to the type it already has, so it does nothing. The compiler produces the same constant either way. The extra parentheses only make the line look as if a conversion is happening when none is.

I'll drop the cast and pass UserMode.OpenEnviroment directly. The attribute argument keeps the same type and value, so how the attribute is read at runtime doesn't change. I'll leave the "Enviroment" spelling alone, because renaming the member would affect every place that uses it. The other attributes and the class's base types and interfaces stay as they are. Nothing new needs testing. A build that succeeds, and still reports the same user-mode preference for this sheet, is enough.